The baccarat table setup exposes the game shoe under the name `BaccarjallaNohoose`, which is hard to read, hard to search for, and unlike the table's other members such as `DiscardCardsBox`. The settings class has the same garbled form as `BaccarjallaNoettings`. These should carry clear Baccarat names so that dealer, animator and action code reads naturally. The shoe's behaviour at set-up, reset, yellow-card handling and teardown must not change.

Today `BaccaratTableSetup` keeps the shoe in the auto-property `BaccarjallaNohoose`. It fills it in setup from `transform.Find("BccShoose")` with `GetComponent<GameShoose>()`, initialises it from the session's `BaccaratTableInfo.Shoe` right after `DiscardCardsBox`, and calls its `OnDestroy` behind a null check at teardown. Where the name came from is unclear, but nothing depends on the odd spelling. So I'm renaming the property to `BaccaratGameShoose`, keeping the `GameShoose` type so the name still matches it. I'll also rename the settings class to `BaccaratGameSettings` to follow the same pattern. I'm leaving the scene child name "BccShoose" alone, because it has to match the scene exactly and changing it would break the lookup.

The property is public, so every caller has to move with it. That means `BaccaratDealerAnimator`, `BaccaratDealerShuffleAction`, `BaccaratDealYellowCardAction`, `BaccaratDealer` with its nested bind/unbind delegates, and `BaccaratDealer4CardsWithYellowCardsAction`. All of them reach the shoe through `m_Bcc.TableSetup`, and the calls are the same apart from the name. I still need to search the project for other references to either old name, including any use through reflection or strings and any serialized reference to the settings class. A plain compile won't catch those. There is no new behaviour for a test to cover, so a build plus a play-through of a shuffle and a yellow-card deal is enough to confirm the shoe still resets and shows the yellow card.